Removing several selected entries from the directory list box does not work properly under Mono. Some selected entries survive, or the wrong entries are deleted. Pressing Remove with a multi-selection should delete exactly the selected entries on every runtime, so the list and its data stay in step.

The remove handler loops while listbox.SelectedIndices.Count is above zero. Each pass it calls Items.RemoveAt(listbox.SelectedIndex), on the assumption that SelectedIndex is the lowest selected index and that the remaining selected indices shift down after each removal. Mono's list box does not shift the selected indices when an item is removed. After the lowest entry goes, the other stored indices point one slot too far, so the loop deletes unselected neighbours and may leave selected ones behind. It could even run past the end of the list. The simplest fix that holds either way is to remove from the top. I take the last entry of SelectedIndices, which is the highest index. Removing it cannot disturb any index below it, so the lower stored indices stay valid whether or not the runtime shifts them.

The edge cases are a single selection, which behaves as before, and selections that are not contiguous. After the loop, directoryData is resized and cleared to Items.Count as before, so nothing else in the handler changes. A test should select several non-adjacent entries, press Remove, and assert that exactly the unselected entries remain, in their original order.